The action registration code in System_InputController has local variable names that are hard to read. The fire action is held in a variable called simply `action`, which is ambiguous in a method that registers many actions. The building actions use cryptic abbreviations such as `actionNBQ`, `actionBackBQ` and `actionRotBQ`, which do not plainly match the action names they hold. I want each of these locals to have a descriptive name that matches its registered action, like the neighbouring `actionInteract` and `actionAnims`. Behaviour must stay exactly the same; this is purely a readability cleanup.

In the input setup method, every action is first registered through `System_InputAction.singleton.RegisterAction` and the result is kept in a local, which is then passed to `AddBind` for each binding. Most locals already read well: `actionInteract` and `actionAnims` follow an "action" prefix plus the action's meaning. A few do not. The "Fire" action goes into a bare `action`. "NextBuildable", "BackBuildable" and "RotateBuildable" go into `actionNBQ`, `actionBackBQ` and `actionRotBQ`. The "BQ" suffix is unclear, and it makes these lines harder to scan next to the string names they register.

The fix is a local rename. `action` becomes `actionFire`, and the three building locals become `actionNextBuildable`, `actionBackBuildable` and `actionRotateBuildable`. Each new name mirrors the string passed to `RegisterAction`, so the variable and the registered action can be matched at a glance. I considered a broader restructure, such as a small helper that registers an action and its binds in one call, which the repeated register-then-bind pattern invites. But that changes more code and risks altering binding order. Renaming keeps the exact sequence of calls and arguments untouched.

The main risk is a partial rename leaving a stale reference. `action` is the most generic name, so I need to check that nothing later in the method still refers to `action` and expects the Fire action. If something does, it must be renamed as well, or the build will fail. If a different local named `action` were declared later in the same scope, the old name would have collided with it anyway, so freeing it is harmless. The Fire block's mobile guard stays as it is: the `Core.IsMobile()` check still skips only the "Mouse0" key bind, and the touch bind is always added.

These are method-local variables, so nothing outside this method can depend on the names. No other files need to change. Binding names like "Mouse0", "RightArrow", "LeftArrow", "R" and the "Touch_..." custom inputs, the `InputType` values and the 1.0f scale all stay identical.

Since this is a pure rename, the behaviour to pin down is that registration is unchanged. After setup, "Fire", "NextBuildable", "BackBuildable" and "RotateBuildable" should each be registered with the same key and touch bindings as before. On mobile, "Fire" should have only its touch binding. A compile plus a quick run through the input setup path on desktop and mobile should confirm nothing shifted.